The vertical branches of ListAnimHandlerCore's list animations each read a child's rect width into a local that is never used. This leaves compiler warnings and misleading code behind. The wanted outcome is code without the dead local, with animation behaviour unchanged.

In ListAnimHandlerCore, three loops over child RectTransforms share a vertical branch. One loop walks parent.GetChild(i), the other two walk a tfs list. Each vertical branch assigns childWidth from tf.rect.width. From what I can see, the offsets and timings use only tfLocalPos and intervalTime, which is 100 * i. The comment in the first loop also says vertical lists stagger by index only, so the width plays no part. The local is dead, and it suggests a width-based offset that does not exist. Reading rect.width has no side effect, so dropping it cannot change behaviour.

I still need to check the rest of each branch to confirm that childWidth is not referenced further down. I will not switch the stagger to a width-based one, because that would change the animation. This is the same kind of cleanup as the redundant locals I am removing from UIText, DropText and UIPointerDown. For testing, an existing check that vertical items start at localPosition.x plus or minus 100 * i is enough to show nothing moved.